The GPA type details page lets an administrator choose which course attributes and subject areas count toward a GPA type. It has no way to say which attributes or subject areas should be left out. When a GPA type is loaded, any saved exclusion lists are ignored. When it is saved, no exclusions are sent. Administrators need to pick excluded attributes and subject areas, see those choices again when they reopen the record, and have them stored with the GPA type so the GPA calculation can honor them.

Today the component reads `CourseAttributeList` and `CourseSubjectAreaList` off `_entity`. Each one is either deserialized from a JSON `CourseRuleItem` or replaced by an empty `CourseRuleItem` when it is null. The `Data` array is copied with `ToList` into `selectedAttributes` and `selectedSubjectAreas`, so edits in the multiselect don't change the deserialized object. On save, the lists are wrapped back into a `CourseRuleItem` and serialized into the entity before the POST or PUT. The edit model now has `ExcludeCourseAttributeList` and `ExcludeCourseSubjectAreaList`, but nothing in this component reads or writes them.

I'll mirror the existing include handling exactly. On load, each exclude string is deserialized with the same null fallback into `selectedExcludeAttributes` and `selectedExcludeSubjectAreas`, again copied via `ToList`. On save, each is serialized into its entity property. Following the existing pattern means the stored JSON shape, `{"Data":[...]}`, stays consistent with the include lists, and the API probably parses it the same way. A null exclude list should load as empty, not throw. An empty selection saves as an empty `Data` array rather than null, just as the include lists do.

The markup also needs exclude multiselects bound to the new fields; the test refers to an `#exattributesList` container. The test should create a new GPA type, check one attribute in the exclude list, submit, and confirm. It should then assert that the single POST body carries `excludeCourseAttributeList` equal to `{"Data":[3]}`.